When an ID format ends in a character that differs from the one before it, that final character never appears in the generated ID. A counter run only one character long can also make generation fail. Every format character should produce output, without errors.

The generator walks `Format` tracking runs through `lastChar` and `charRepeatCtr`. A run is emitted when the character changes, and the final run is probably flushed when the loop hits the end of `Format` or `MaxFormatLength`. A last character that starts a new run looks like a boundary, so only the previous run is flushed and it is lost. My fix is to detect that case, set `lastChar` to it, reset `charRepeatCtr` to 0, and step `i` back so the next pass sees a continuing run and flushes it. This reuses the existing end-of-format path rather than copying the emit logic. I still need to confirm the loop cannot spin on that index.

Separately, the counter branch takes `charRepeatCtr-1` digits. For a run of one that is an empty string, and `Convert.ToInt64` fails on it. I will treat empty like zero, which appends "1". Tests should cover a format ending in a lone distinct character, a single counter character, and formats truncated at `MaxFormatLength`.